Every ventilation equipment creator is tied to one concrete output type, FallibleCommandOutput<EmptyOutput>, through the creator contract. The creators, the contract and the logging wrappers around them should be able to return any fallible command output implementation. Callers stay as they are, and creators stop depending on a single class.

Today the fixtures creator's Create returns FallibleCommandOutput<EmptyOutput>, and so does every other creator and the logging wrappers that forward to them. The shared IVentilationEquipmentCreator contract uses the same class. That ties the whole creator layer to one result implementation. It also leaves this file importing Eldeza.Ventilation.CommandHandlers.Commands, and I expect that namespace is needed only because of how the contract and its types are currently laid out.

I will change the return type to the IFallibleCommandOutput<EmptyOutput> interface across all of them at once: the contract, every creator including the duck and air distributor ones, the out parameters of the duck consistency helpers, and every Create overload in the wrappers. Doing it in one place only would break the interface implementation. The body still returns the same success and failure values, which probably convert to the interface. I will remove the unused using. A test should check that Create on fixtures still reports success or failure exactly as before, including the argument guards on product and connections.